Across the PaperSky game code, local variables use cryptic, inconsistent names such as `pl`, `p`, `AirRef`, `x`, `xppnt` and `ap1`. This makes the collision and pickup logic hard to read. Rename them descriptively and consistently, with no change in behaviour, so the code is easier to maintain.

In the triple-shot powerup's touch handler, the target is cast to PaperAirplane and stored in `pl` when its TypeOfObject is Player. If its weapon is already T_Shot, AmmoCapacity rises by 450. Otherwise the weapon is replaced by a TripleShotWeapon built from the plane's FireDelay and the old weapon's ProjectileSpeed. The logic is fine. The problem is the two-letter name, which fits the same pattern of `p`, `pl`, `AirRef` and `x` that shows up in the enemy kill-award code.

I'm calling this one `airplane`, not `player`. Here the target is known to be the player's plane, and what the code touches is its weapon rather than its score. In the kill-award blocks elsewhere I use `player` and `projectile` consistently, and `xp` in all but one, which keeps `newXp`. This is a pure rename. The `as` cast, the unchecked dereference and the 450 ammo amount all stay as they are, and the new name has to replace every use in the block. No behaviour changes, so the existing powerup tests should pass untouched. A check that triple shot still adds ammo or swaps the weapon is enough to pin that down.